Apartments loaded from the database cannot be printed, copied or measured: their code, top and bottom lengths and copies of any level code holding them fail. Stored apartments should get a proper code and copy like any other apartment. Also, a level code naming an apartment whose cells differ from its default configuration should be rejected with a message that says so.

Today the constructor that builds an apartment container from a database record fills only the obsolete HorizontalSteps and VerticalSteps lists. HorizontalStepsDic and VerticalStepsDic stay null, so ToString, TopLength and the copy constructor fail on those instances. I could make each reader fall back to the old lists, but there are several readers. It is simpler to fill the dictionaries where the record is read. The record does not say which side a step list belongs to, so every horizontal anchor gets its own copy of the horizontal list, and every vertical anchor its own copy of the vertical list. Generated size variants must then write their steps into those dictionary lists as well, or they keep the source's sizes.

The test pins two things: a stored CR apartment's Id starts with "2K_CR_", and new LevelCode(kept) gives the same string as kept. I also want a case showing that "3K_BL_2002" with cells (1,1,0,1) is reported as "имеет конфигурацию отличную от дефолтного (BL,BL,BL,0)". That needs a BL_2002 record whose default module code is "BL,BL,BL,0".